Updating the makeshift detail-view assemblies drops views that are no longer configured, but views whose host wall has been deleted stay in the model as orphans. The update should also remove those views while still keeping the configured views of surviving hosts.

Today DetailViewMakeshiftAssemblyUpdater.UpdateVirtualAssemblies compares the configured view types with what already exists for each host. It deletes the views that are no longer wanted, so the section A view of wall 20 goes and its front elevation stays. Nothing removes a view whose host is gone. Once wall 21 is deleted, its view (element 52 in the test model) is left pointing at nothing. The hosts passed in come from GetFrameHosts on the current selection, stud 31. So the deleted wall is probably not among them, and a per-host loop alone would never reach its view. The cleanup has to look at the existing makeshift views and drop any whose host no longer resolves in the document. I will do this during the update pass rather than wiring a separate deletion hook.

I will extend the existing test instead of adding a new one. After the first update it deletes element 21, then runs the update with only ElevationFront configured. It checks that wall 20 keeps exactly its original front view and that element 52 no longer exists. It also needs renaming to say that views without a host are deleted too.